Several handlers and fields in the GardaNor pages have names that say nothing about their purpose. The "Regulamin" menu handler is called Ti6_Clicked, the login button handler is Button_Clicked, the login routine is Log, and the database path strings are called settings, coordinates and localization, the same as the data they point to. This makes the code hard to follow and maintain. Give them descriptive names. Behaviour must stay exactly the same.

The page builds its database file paths into three strings named settings, coordinates and localization, which point to settings2.db3, coordinates.db3 and localization.db3 under FileSystem.AppDataDirectory. It then opens db_settings, db_coordinates and db_localization from them. The bare names read like the data itself, not like a file path, and they sit next to the connection fields. I am appending _path so it is clear these are locations. The toolbar item ti6 ("Regulamin") is wired to Ti6_Clicked, a name taken from the variable and not from the action. The handler only pushes the Regulations page, so Regulations_Clicked describes it. In the Login page, Button_Clicked becomes Login_Clicked, and Log becomes LogIn, because "Log" reads like writing to a log.

This is a pure rename. The connection calls keep the storeDateTimeAsTicks argument as false, and the handler bodies stay the same. The risk is a missed reference. The list-selection code in Login calls Regulations_Clicked directly for the "Regulamin" entry. The page that builds loginButton in code subscribes Login_Clicked to it. The comment near busy_districts names the handler too, so it needs updating as well. Any XAML that wires Clicked to the old names would still compile as markup and then fail at load time, so I need to search the XAML as well as the C#.

There is no logic to test. The project should build cleanly, and a quick manual check should confirm three things: the "Regulamin" toolbar item and list entry open Regulations, the login button still validates the district selection before logging in, and the databases open at the same file names.